When a trait's text is set programmatically to the same text it already shows, for example an empty default on an empty field, the next real edit by the user is probably not saved or moved. Every genuine edit after such a no-op set should be handled normally.

Right now, both the initialisation path (when StringValue is null or empty) and SetValueWithoutMove set SetStringValueWithoutMove to true and then assign StringValue. The flag is meant to be used up by the change handling that the assignment triggers, so that one change skips the save and move. If the new text equals the current StringValue, the property setter probably treats it as no change, so nothing uses up the flag. It then stays set and silently suppresses the save and move for the user's next real edit. A common case is a null or empty default: Convert.ToString gives an empty string, and the field is already empty.

I will compute the text first and set the flag only when it differs from StringValue, then assign as before. I am not resetting the flag inside the setter, because it is unclear whether the change handling runs synchronously there. I should check how the setter compares values, in particular whether null versus empty counts as a change. A test should set a value equal to the current text and then confirm the next differing edit is saved and moved.